In `LookupViaIPAddress`, the numeric form of the address being looked up is held in a variable called `num`. The name says nothing about what the value is, so the binary search over router host IP ranges is harder to read and review than it should be. Give it a descriptive name. Lookup behaviour must stay exactly the same.

`LookupViaIPAddress` converts the incoming `IPAddress` to a number through `FeederGeographyIpRangeJob.ConvertIPAddressToNumber`. It then runs a binary search over `_listRouterHostIpRanges`. Each probed range is first checked with `IsMatch`. If that fails, `range.Start` is compared with the number to choose between lowering `highIndex` and raising `lowIndex`. The existing comment already warns that this only works while the list stays sorted by start. Because the value is called `num`, a reader has to trace back to its assignment to know it is the address. That matters most in the `range.Start > num` comparison, where the direction of the search depends on it.

I am renaming it to `addressNumber`. A simple `address` would blur it with the `addr` parameter, and `addressNumber` still says it is the numeric form. The variable is local, so only its declaration and the two uses in the loop change. Nothing outside the method is touched. No test changes are needed, since behaviour is unchanged. Existing lookup tests, if there are any, should still pass as they are.